The trend-chart code in DynamicDataService is hard to read because of terse names. In the revision-based trend query, a variable called `off` holds whether the reader's value columns are shifted by a leading split column. In the daily trend query, the cell tuples use single-letter fields `M`, `G` and `V` for the measure index, group label and value. Reviewers have to trace each use to work out what these mean. Please give them descriptive names so the index arithmetic and series grouping read clearly. Chart output must stay exactly the same.

The revision trend method picks an optional split filter. When one exists, the split column is the first column in the result set, followed by one aggregate per measure, aliased `v0`, `v1` and so on. The variable `off` is 1 when there is a split column and 0 otherwise. It shifts the reader index from measure `i` to column `i + off`, and `off == 1` also decides whether `GroupLabel` comes from column 0. The name `off` could be read as a boolean "off" switch rather than an offset, which is the confusion I want to remove. Calling it `valueOffset` says what it is: the shift applied before the value columns.

In the daily trend method, `cells` and `revCells` are lists of tuples `(DateTime Day, int M, string G, decimal V)`. The method later groups them by `(c.M, c.G)` into series and keeps a running total using `c.V`. `c.M` indexes into `measures`, and `c.G` becomes the `GroupLabel`. I'll rename the fields to `MeasureIndex`, `Group` and `Value`. `Day` is already clear, so it stays.

I considered a small record type in place of the tuples, but named tuple fields are enough for a list that lives only inside this method. A record would add a type for no real gain. The grouping key `(c.MeasureIndex, c.Group)` is still a value tuple, so equality-based grouping behaves as it does now.

I have to catch every use. The tuple element names must match across both list declarations, because revCells is presumably added into cells, and across any code that adds entries to revCells. Those add sites may be positional, in which case the names don't matter there; if anything builds the tuples with named elements, it needs a look. One thing to check is the name `Value`. Inside the `TrendDataPoint` initializer, `Value = running` refers to the property on the new object, while `c.Value` is always qualified, so there is no clash. Also, `valueOffset` must replace `off` at all three places: both reader index expressions (the `IsDBNull` guard and the `GetValue` call) and the group-label condition.

This is a pure rename, so nothing should change at runtime. The existing trend tests should be enough, as long as they cover both the split and no-split cases for revision trends. For revision trends, they should confirm that `GroupLabel` is empty without a split, and that values come from the right columns with a split. For daily trends, they should cover both cumulative and non-cumulative series, including the per-series running totals.